The character's physics update carries clutter that obscures what it does. The push constant is written as an overlong float literal, and there are redundant Vector3 casts on values that are already vectors. This is a cleanup: readable code with no change to how the character moves.

In the character's per-frame update, the outward push uses `position.normalized * 9.8100004196167f`. The comment already calls the value 9.81, and that long literal is just the nearest float to 9.81, so writing `9.81f` produces the same float. The `AddForce` and `AddTorque` calls wrap `charModel.transform.right * forwardSpeed` and `Vector3.back * forwardSpeed` in `(Vector3)` casts. Those products are already `Vector3`, so the casts do nothing and only add noise. I keep the behaviour the same: the snap-back above a magnitude of 5 and the dot-product speed check stay as they are.

I leave the structure alone and only drop the noise. I could also pull 9.81 into a named constant or read it from a shared gravity setting, but that risks changing behaviour and goes beyond a cleanup. The same kind of tidying applies elsewhere: a redundant cast in `AlignCenter`, and in `AttractToCenter` a local that is used only once gets folded into the call with the same value. A regression test would pin down that the character's force, torque and velocity stay the same for the same inputs.